Three small bugs in the main menu. "Reset to defaults" ticks High texture and 2x AA, but the stored texture-resolution and anti-aliasing values are not reset to match. Leaving the color tab does not reset the preview's menu state. Best level times under a minute are not rounded.

The default-settings routine in MainMenuControl sets the toggles texHigh and aa2 on. It never touches theTexRes or theAA, so whatever the user last picked stays stored while the UI shows the defaults. Saving or applying then uses the stale values. I'll assign theTexRes = 0 and theAA = 2 next to the toggles. That assumes 0 means high and 2 means 2x, which probably matches how the toggle handlers encode them; I should confirm. I'm setting the fields directly rather than relying on toggle callbacks, because isOn changes may not fire the handler in the order I need. The same fix goes into GUIControl's copy of this code.

When the color tab closes and the rendering tab opens, I also set pcscr.menu = 1 so the preview object knows which menu is active. In the best-time display, tempSec is only rounded inside the over-60-seconds branch, so shorter times show fractional seconds. I'll move the rounding after the branch so it applies to every time. A check should cover a 45.6-second time and a 125.4-second time.